The user business logic class has accumulated clutter that makes it harder to read and review. Lookups by login account cast a result that is probably already a user entity, one line ends with a stray double semicolon, and the save loop uses the misspelled name "updataEntity". The same kind of tidying is going on across the other business logic classes. Clean this class up so it reads plainly, with no change in behaviour.

Three methods look up a user by login account through BaseDal.FindByQuery: the lookup by user name, the check that a name is unused, and the check that a name is unused by any other Id. Each applies "as UserEntity" to the result. The first also stores it in a local only to return it. The data access layer is probably typed to the entity, so the cast does nothing and only suggests the result might be some other type. I'll drop the casts, return the query result directly in the lookup, and remove the extra semicolon. In the batch save loop over entities.Updated, I'll rename updataEntity to updatedEntity so it matches insertEntity.

The one behavioural point is the "as" cast. On a mismatched type it yields null rather than throwing. Without it, the assignment only compiles if FindByQuery already returns UserEntity, so the compiler confirms the cast was redundant. When no row matches, the result is still null, so the "entity != null" checks keep returning false for taken names exactly as before. I'm leaving the HQL strings, the parameter lists and the surrounding try block alone.

Nothing outside this class needs to change for these edits, though the other business logic classes are getting similar renames and simplifications. Tests should check three things: lookup by login account returns the matching user and null for an unknown account; the name check returns false when the name exists; and the edit-time check ignores the record whose Id is passed in.